When a player opens Infinite Ordeal (or Infinite Challenge) for the first time in a session, the mode's team does not exist yet. Creating it currently switches the player's selected regular team to some other team. The mode should get its own fresh, empty team, and the normal team the player had chosen should stay selected afterwards.

Today getCurrentGroupInfo looks up the current sort number, and when there is no entry it adds an empty cGroupInfo. It then walks mGroupInfo in dictionary order, returns the first entry and switches the current index to that key. That fallback makes sense for ordinary teams, but the infinite modes' teams 6 and 7 come from the core type, not the current index. On first use the ordeal team is created, but the method hands back team 1 (or whatever comes first) and moves the player's chosen index along with it. I want the method to return the newly added team directly when sort_no is INFINITE_ORDEAL_1 or INFINITE_CHALLENGE_1, and to leave the current index alone. I'll also note this in the summary comment. I'm not changing the general fallback, because regular teams probably depend on it.

For the test, I'll clear the static mManager through reflection so a fresh instance is built. Then I set CoreType to InfiniteOrdeal and assert that the returned team's mSortNo is INFINITE_ORDEAL_1. Next I restore the core type and check that getCurrentGroupIndexToSortNo still gives the earlier choice. A finally block puts back both the manager and the core type.